The GetHashCode method in this types class uses a local variable with an odd numbered suffix, `result_7`, which makes the code harder to read and review. It should use a plain, descriptive name while the hashing behaviour stays exactly the same.

GetHashCode lazily computes a hash. When the cached `hash` field is 0 it computes `h`, and stores `h` unless `h` is zero, in which case it stores TYPE_HASH, because 0 means "not cached yet". It then copies `hash` into a local called `result_7` and returns it. The numeric suffix carries no meaning and reads like noise, so I am renaming the local to `result` and leaving the logic alone. I could drop the local and return `hash` directly, which is tidier. But keeping the local holds this to a pure rename, which keeps the review trivial and leaves the other methods, which probably use the same pattern, consistent. The rename is confined to this method's scope, so nothing outside it is affected.

Since behaviour must not change, the useful test pins the hash values. None should hash to 1601 ^ TYPE_HASH, as the existing comment states. Repeated calls on the same object should return the same cached value. A computed zero should come back as TYPE_HASH.